When the purchases list finishes loading, the operation panel's final "Готово" report does not show a completed progress bar. Its progress value is the page size instead of a full value, so the panel can briefly show a partial bar before it hides. The finished state should read as fully complete. While touching this view model, the code should also be easier to read. Window and catalog types are written with long namespace prefixes, and the id parsed from the search query is called a purchase id even though it is used as an app id.

At the end of a successful load, `PurchasesViewModel` logs the count and calls `operation.Report("Готово", null, …, PageSize)`, then pauses briefly with `CancellationToken.None` so the done state stays visible before the finally block hides the panel. The fourth argument is probably a progress value on a 0–100 scale. Passing `PageSize` there mixes two unrelated quantities: the bar at "Готово" then reflects whatever page size is configured, not completion. I want the literal 100 there, because the operation is finished at that point whatever the page size is. I should still check how `Report` treats that argument, to confirm 100 means full and not an item count. I also want to be sure no other caller depends on the page-size reading.

The rest is readability. The code calls `AppBack.Views.Windows.ConfirmWindow.Ask`, `new AppBack.Views.Windows.PaymentWindow(license)` and `AppBack.Views.Windows.ErrorWindow.Show` in full. It does the same with `AppBack.Infrastructure.KnownApps.Find` and `FindByBundle`. I'll shorten these to the bare type names. That only compiles if the file imports those namespaces, so I need to check the using directives at the top and add `AppBack.Views.Windows` and `AppBack.Infrastructure` if they are missing. I also need to make sure no other type named `ConfirmWindow`, `ErrorWindow`, `PaymentWindow` or `KnownApps` is in scope and would make the short names ambiguous. A `using` alias would also work, but a plain namespace import is simpler and matches the short names used elsewhere.

In the manual lookup branch, a query that parses as `long` is fed to `KnownApps.Find` and becomes `StoreApp.Id`. The fallback name is "Приложение {id}". So the number is an app id, and calling it `purchaseId` is misleading. I'll rename it to `appId` everywhere it appears in that branch. Behaviour stays the same: the exact-match branch comes first, then the numeric branch. Any other text is treated as a bundle id, with `Id` falling back to 0 when the catalog doesn't know it.

For tests, the one behavioural point worth pinning is that a completed load reports progress 100 with the "Готово" stage, whatever `PageSize` is set to. A second check is that a numeric query builds a `StoreApp` whose `Id` equals the parsed number and whose name falls back to "Приложение N" when the catalog has no entry. The namespace shortening only needs a successful build and a quick check that the confirm, payment and error dialogs still open.